The demo setup seeds every tile with random water using a hard-coded upper bound instead of the game's configured water maximum. If that limit is tuned, demo water values silently drift out of step with real gameplay. Demo seeding should follow the configured limit.

In the water-randomizing loop, each tile gets Random.Range(0, 2500) and is then marked dirty with SetGroundWaterDirty. The literal 2500 is a copy of a balance value that probably lives in GlobalDefine, where related numbers such as DiamondOfLandContract are already read through Singleton<GlobalDefine>.Instance. I'll read the maximum from there rather than adding a local constant, so there is one source of truth. The int overload of Random.Range excludes its upper bound, so tiles land in 0 up to one below the maximum and never hit the cap exactly. I keep that behaviour. The comment's "0 to 2499" only holds while the configured value is 2500, so that wording needs a look.

While I'm here, the nAreaTag temporary in the reset loop adds nothing, so I assign tile._CoorX * 1000 + tile._CoorY directly. The tags are still distinct only while Y stays between 0 and 999. A test should check that every seeded value is at least 0 and below the configured maximum, and that area tags are unchanged for sample coordinates such as (3, 12) giving 3012.